Solar generation forecasts come out wrong or crash in several situations. The seasonal day coefficient depends on which calculation method was used first in the process, because switching between the table-based and polynomial methods gives stale values. On 31 December of a leap year the day-coefficient lookup throws. On machines whose locale uses a comma as decimal separator, the normalised weather query is malformed. The cloud scaling for 70–90 % cover is meant to vary by time of day but does not follow the actual hour. All four should behave correctly so forecasts are reliable.

The day-coefficient function switches on an `eCoeffMethod`. The first branch builds a lazily filled `dayCoeff` array of 366 entries and copies slot 364 into slot 365. The `Polinom` branch also checks `dayCoeff == null` and writes into the same array. Whichever method runs first fills the shared static array, and after that the other method gets the first method's numbers. The two curves are different, so a run that mixes methods, or a process that changes method while it is running, quietly returns the wrong seasonal factor. The fix I want is a separate static cache for the polynomial values, `polinomCoeff`. The other option would be to tag the cache with the method that filled it and rebuild it on a switch. That adds state and rebuilds the table again and again, while a second 366-entry array costs almost nothing.

Both branches return the cached value indexed by `dt.DayOfYear`. That value runs from 1 to 366, and the arrays have indices 0 to 365. On the last day of a leap year the index is 366 and the lookup throws. Clamping with `Math.Min(dt.DayOfYear, 365)` reuses the final slot. That slot is already filled in both tables: the first method copies 364 into it, and the polynomial loop writes up to index 365 after its wrap. Slot 0 is still never read, which is fine. The `SinFunc` branch computes directly from the day number, so it has no such problem.

The weather query builds SQL with `string.Format` and puts `max` in as the divisor in `{6}/{4}`. `max` is a numeric value, and formatting it uses the current culture. On a locale with a comma decimal separator, a value like 12.5 becomes `12,5`. The select list then reads as an extra column or fails to parse. Formatting `max` with `CultureInfo.InvariantCulture` always gives a dot. The dates already pass through `MainVar.DateToDateTimeFormat`, so they probably do not need the same treatment, though that helper is worth a look. Using a query parameter would be cleaner, but `dm.Select` takes a plain string, and changing that interface goes beyond this fix.

In the cloud scaling ladder, the 70–80 % and 80–90 % branches choose factors for hours 10, 11, 12 and 13 and later. They test `i`, and `i` is probably the loop position rather than the clock hour of the record being scaled. If the hourly list does not start at midnight, or is shifted by `timeDx`, the midday factors land on the wrong rows. The record's own time is `dt2`, so comparing `dt2.Hour` ties the factor to the real hour. The thresholds and values stay the same. Lower cover bands do not depend on the hour, and the `vis` fallbacks below hour 10 are unchanged.

I do not need to change anything else in the file for these fixes. Callers that depended on the mixed-up cache behaviour were getting wrong data, so nothing should rely on it. I should still check whether any other code reads `dayCoeff` directly and assumes it holds the polynomial values.

Tests should pin down five things. First, calling the table method and then `Polinom` (and the reverse) returns each method's own value for the same date. Second, 31 December 2024 returns the same value as slot 365 without throwing, for both cached methods. Third, with the thread culture set to one that uses a comma, the generated SQL contains a dot in the divisor. Fourth, a record at 11:00 with 85 % cover gets 0.94 whatever its position in the list. Fifth, a record at 10:00 with 75 % cover gets 0.91.